When installing a Windows service, the install routine runs `sc create` and then goes straight on to `sc start`, even if creation failed (for example "access denied" or "service already exists"). A failed creation should make the install report failure instead.

Right now the method builds the `sc create` command and runs it through `Command.RunCommand`. It stores the output in `reStr` but never looks at it, then starts the service with `sc start`. So a failed create is silently ignored. Whatever comes after the start step (not visible in this method's opening) decides what gets returned, and that probably has nothing to do with whether the create worked.

I can't rely on an exit code because I only get text back. I also can't match the word "FAILED", because sc localises it. The part that stays stable is the shape of the line: "[SC] <operation> <word> <number>:". A successful create prints no numeric code. So I'll match that shape with a regex and return false right away, before trying to start the service. Returning early matches the method's bool result. The cases to test are English failures (CreateService FAILED 1073, OpenSCManager FAILED 5), a localised failure line, and success output, which must not be treated as a failure.